The Update actions in our CRUD controllers all call the incoming record `ord`, a name probably copied from an order screen. In controllers such as the Active one it says nothing about the entity being edited. Each Update should name its local after the entity it handles, so the code reads clearly and is easier to maintain.

Today the Active controller's Update takes `value.Value` from the `CRUDModel<Active>` and stores it in a local named `ord`. It looks up the stored row by `ActiveId` and copies `ActiveId`, `ActiveName` and `ActiveDescription` onto it. Then it calls `Update` and `SaveChanges` and returns `value.Value` as JSON. The logic is fine. The only problem is the name. The same `ord` pattern sits in the GlItem, GlClassification, Brand, Category, Department and GlAccount controllers, so I rename it in all of them together: `active`, `brand`, `category`, `account` and so on.

This is a pure rename and changes nothing else. I deliberately leave `val`, the null dereference when no row matches, the `Catergories` spelling, and the different return values alone (GlAccount returns `val`, the others return `value.Value`). Mixing those in would make the change harder to review. Since behaviour is unchanged, the existing update round-trips should keep passing: fields persist and the response body is the same.